The loop that reads paired I and Q text files into complex samples uses cryptic names, `l_i` and `l_q`, for the current lines. This is hard to read when maintaining the reader. The names should say what they hold, and behaviour should not change.

The iterator reads one line from `reader_i` and one from `reader_q`. It keeps going while neither line is null. For each pair it sets `curr.Real` and `curr.Imaginary` via `ToDouble`, bumps `count` twice and yields `curr`, then reads the next pair. The names `l_i` and `l_q` are easy to misread, since `l` looks like `1` or `I`, and they don't say what they hold. I'm renaming them to `line_i` and `line_q`, which matches the `reader_i`/`reader_q` naming next to them. This fits the wider cleanup in the engine, where names like `reload`, `ss` and `peak_power` are being replaced with ones that describe their role.

This is a rename only. Both uses in the loop condition, both parses and both reads at the bottom of the loop have to change together, or the build breaks. The stop-on-first-null rule and the early `yield break` checks stay as they are. Nothing outside this method sees these locals. Any existing test that reads the same I/Q files should give the same sequence of samples.